The collection classes in the tree namespace, this PermissionType collection among them, use local names that say nothing about what they hold. A dictionary entry is called `diction` or `itr`, a loaded member is `itr`, a looked-up Guid is `ix`, a status value is `itm`, and the enumerator's current object is `o`. The same name sometimes means different things in neighbouring blocks. This makes the index lookup, trash loading and status initialisation harder to read and review. I want consistent, descriptive local names across the collections, with no change in behaviour.

In this collection the position indexer fills in missing order-list entries from `m_diction`. When `Index` reaches or passes `m_orderlist.Count`, it walks the dictionary and appends any id that is not yet listed. It then checks `Index` again and resolves the Guid through the Guid indexer. The trash path copies non-null `m_trashcan` values into a new collection, refreshes it, and writes each loaded member back into `m_trashcan`. Child setup builds a default `EObjectStatus`, passes it to `InitStatus` with false, then calls `PostInitialize`. The enumerator's `Current` casts the `DictionaryEntry` value to `PermissionType`. The logic is fine. The names are the problem: `itr` is a `DictionaryEntry` in one loop and a `DataObjectBase` in the next, `diction` sits right next to the field `m_diction`, and `ix` looks like an integer index when it is really a Guid key.

I'll rename and change nothing else: `entry` for dictionary entries, `member` for loaded objects, `key` for the Guid taken from the order list, `status` for the status value, and `current` in the enumerator. The sibling collections are getting the same vocabulary, so a reader can move between them without relearning names. I'm leaving the collections' structure alone. Pulling the shared order-list and trash code into a common base is tempting, but that would be a behavioural refactor and deserves its own review. I also have to check that no new name shadows a field or parameter in the enclosing scope. The two `entry` loops are in separate methods and `member` is block-scoped, so they do not collide.

Nothing outside the method bodies changes, so callers need no updates, and I'll keep the comments as they are. Existing tests should pass untouched. At most, one test could pin down that the position indexer still appends unlisted members in dictionary order and returns them by key. Another could check that the trash call still caches refreshed members. Both guard against a typo slipping in during the rename.